Several list and navigation editors in the web control inspector misbehave. Deleting a row from a string list can leave the selection on the wrong row, because the rows below the deleted one move up and the selection does not follow them. The target-page picker shows the first page as chosen when the item has no target or points to a page that is not offered. Indent is enabled even when the item just above is a separator or an action, and nothing can be nested under those. Each editor should reflect and preserve what the user actually chose.

Four separate defects share one theme. The inspector's displayed selection or enabled actions drift from the real model. I want to fix each one where it happens and leave the surrounding flow alone.

In the row-deletion path near the top of the class, the code removes the row, reads the selection through `selectionIn(current, updated)`, and clamps it into the shortened list. For a non-combo list, a selection below the deleted row stays at its old index. After the removal it therefore points one row too far, or gets clamped onto the last row. The clamp only keeps the value in range and does nothing about the shift. For plain lists I decrement the selection when it is greater than `rowIndex`. I leave combo boxes out of this. Their selection is probably resolved by `selectionIn` from the updated list in a way that does not need the shift, and I should confirm that in the helper rather than assume it. Decrementing before the clamp keeps the existing empty-list behaviour, where max(-1, -1) still gives -1.

The second deletion path, driven by `list.SelectedIndex`, has an ordering problem. It removes the row first and then reads the selection, but the logic that follows compares the selection with `selected` in the coordinates of the original list. That logic clears the selection when the deleted row was selected and shifts a lower selection up by one, as in the A, B, C example. `selectionIn` receives `updated`, so its result probably depends on the list it is given. I read the selection before the removal so the comparisons see the original indices. The alternative is to adjust after the fact the way the first path does. That would duplicate the shift the comments already describe for this path, so reordering is the smaller change.

The target-page picker finds the current index with `FirstOrDefault` over value tuples. When nothing matches, which includes the case where `TargetWebPageSourceId` is empty, `FirstOrDefault` returns the default tuple, whose index is 0. The picker then shows the first page as selected even though no target is set. `Array.FindIndex` over `choices` returns -1 on no match, so the picker shows no selection. The `SelectionChanged` handler already ignores a negative index, so an empty picker commits nothing. One edge case needs thought: `current` may be null when `selected` is null. `FindIndex` comparing `SourceFileId == null` finds no match because the choices are filtered to non-blank ids, so the result is still -1.

Indent nests the item under the previous top-level item. Its enabling condition checks that the item is a page item that is not first, has no children, and has no target. It never looks at the neighbour, so the button is offered under a separator or an action, which cannot hold children. I capture the found position in a pattern variable and require that `bar.NavigationItems[position - 1]` is neither a separator nor an action. This keeps a single `FindIndex` call in the condition. The `position > 0` check comes first, so the indexer cannot go out of range. The click handler already takes `index - 1` as the parent, so it needs no change once the condition guards it. I also update the comment so it states the new requirement.

Tests should cover each case. Deleting a row above the selection in a plain list should move the selection up by one. Deleting the selected row in the second path should give -1. Deleting below the selection should leave it unchanged. The picker should have a selected index of -1 when there is no target or an unknown one, and it should commit nothing. Indent should be disabled when the previous item is a separator and when it is an action, and enabled when it is a plain page item.